The generated client type for MutingPermissionSet cannot hold a whole run of permission values, roughly TransferAnyEntity through ViewUserPII, or the SystemModstamp timestamp. Records of this type that come back from the service lose those values, and callers cannot set them when sending. Each of these values must be stored with the same three-state behaviour the class already documents: left out of the message, sent as an explicit null, or sent with a value. Matching gaps in PermissionSet, UserPermissionAccess and the other MutingPermissionSet part are being closed at the same time, so the types line up.

MutingPermissionSet is a partial class deriving from sObject and is spread across several files. The part I am working in opens with a doc comment on a three-state wire model. When the Specified flag is false, the element is omitted. When the flag is true and the value is null, the element is written with no value. Otherwise the value itself is written. What this part lacks is the private state for the permissions from TransferAnyEntity through ViewUserPII, and for SystemModstamp. The accessors that expose these values probably sit elsewhere in the class. I still need to confirm whether they exist yet and whether they refer to exactly the field names I choose.

The cause is coverage rather than logic. The type falls behind the set of fields the service now describes, so those values have nowhere to live. I will give each permission a System.Nullable<bool> backing field and pair it with a plain bool Specified flag, named after the existing permissionsXxxField / permissionsXxxFieldSpecified pattern. SystemModstamp gets a System.Nullable<System.DateTime> with its own Specified flag.

A plain bool per permission would be simpler, and the Specified flag alone could still mark absence. But a plain bool cannot tell an explicit null apart from false, and the doc comment promises exactly that difference. A nullable value without a flag fails the other way: it cannot separate "omit the element" from "send null". The pair is the only form that keeps all three states. It also matches what the other parts of this class, and PermissionSet and UserPermissionAccess, are getting, so callers see one model throughout.

Because the class is partial, every field name must be unique across all its parts. The other MutingPermissionSet part receives the Manage* group, and this part takes the Transfer*, Use*, View* and SystemModstamp fields. I will check that none of my names is already declared in a part I am not editing, since a duplicate would stop the build. The default of a bool is false, so a newly created object omits all of these elements. That keeps today's behaviour for callers who never touch them. SystemModstamp is a timestamp the server maintains, so callers will mostly read it rather than set it. It still needs the same flag so a response that carries it is recorded as present.

The remaining work is in the sibling parts: the other MutingPermissionSet file, and PermissionSet and UserPermissionAccess, which gain their own blocks of permission fields. Any serialization attributes and public accessors for the new fields also need a look, so the element names on the wire match what the service sends. Those names should follow the permission names, not the private field names.

A test should check each of the three states for at least one new boolean and for SystemModstamp. With the flag false, the element must be missing. With the flag true and a null value, the element must appear with no value. With the flag true and a value, that value must be written. A second test should read a response containing, say, PermissionsViewSetup and SystemModstamp and confirm that both values arrive with their Specified flags set. A third should confirm that an element absent from the response leaves its flag false.